The orders section, which is the company's own section, does not line up with the company's section value. So the file spec, which opens on that section by default and stores its settings under Pro_, can end up on a section with no messages or segments. Orders and "no section given" should be the same section value.

Right now ResolveSectionName checks the name against SectionNames and casts the matching index to EDISectionTypes. Any other name, including the orders received, falls back to None (0). ProductionCompany is a separate value, 6, which is beyond the document kinds 1–5. Code that asks for the company's section by name probably gets a value that the per-kind tables, such as header, message and segment names, don't index properly. I could map 6 to 0 at each point where it is used. It is simpler to have one value: ProductionCompany becomes 0 and replaces None, and no alias shares it. The fallback in ResolveSectionName then returns ProductionCompany. Numerically this is still 0, so resolution itself behaves the same.

Every use of None has to be renamed. Receive, for example, compares the resolved section against ProductionCompany. Anything that stored or compared 6 still needs a look. The default definition treats kinds outside 1–5 as 0, so orders get ORDHDR and ORDERS with their segments. A test should open the File Spec tab and check the "EDI Orders File Spec." title. It should also check that a newly added definition is saved with "0|" and the order segments CLO, ORD, OLD and OTR.